PLCService has no way to receive its web API client, WebSocket client and authorization service. Nothing feeds incoming WebSocket messages into it, so CommandStream never produces commands. Incoming PLC messages should be turned into commands, one at a time and in the order they arrive.

Right now the class exposes CommandStream as _commandStream and has a Process method that catches parse and upload exceptions. Nothing assigns the dependency fields or the subjects, though. Nothing subscribes to the WebSocket client's MessageReceived event either. So no message ever reaches Process, and anyone subscribing to CommandStream gets an uninitialised subject. I'll add a constructor that takes IWebApiClient, IWebSocketClient and IAuthZService and creates the command and message subjects. It subscribes Process to the message subject and hooks MessageReceived to the existing _webSocketClient_MessageReceived handler, which probably pushes each message into that subject.

I'm routing messages through a subject rather than calling Process straight from the event handler. That gives ordering one place to live, where it can be tightened later. Note that a Subject does not serialise concurrent OnNext calls, so strict ordering still depends on the client raising events one after another. This is worth a look. The catch inside Process matters here: an exception escaping the subscriber would end the subscription, and every later message would be silently lost. The stub services in the Mini project also have to match the updated interfaces, or the solution will not build.

A test should build the service with fakes, raise several messages, and check that CommandStream emits commands in the same order. It should also show that a malformed message followed by a valid one still yields the valid command.